The input test class has grown tests that are really about specific puzzles and game features: a help button reaching a puzzle, the hidden-object click absorber, and dragging a car in the traffic grid. They carry their own helpers, such as a fake help puzzle and a car builder, which makes the input suite harder to read and ties it to gameplay code. The input tests should cover only the generic input pipeline. Any puzzle-level check that is still worth keeping should live with that puzzle's own tests, so nothing important is lost.

Today the input test class mixes two kinds of test. Some exercise the input layer itself: presses, releases, drags, interlopers taking a drag, and the HybridInput.ProcessInput path that produces "down", "up" and "click" entries in a Log. Others are feature tests that happen to use clicks and drags. ClickOnAButton3DReachesItAsButtonPressed builds a PuzzleHelp button and a nested HelpPuzzle that counts OnHelpRequest calls. QuickMissClicksBringTheAbsorberInFrontOfTheHiddenObjects sets up a HiddenObjectClickAbsorber with a particle emitter and cursor, makes three misses, and checks that a vase is blocked until 4.1 seconds have passed. DraggedCarStaysInItsFreeCellsAndSnapsOnRelease builds a TrafficGrid with a blocker, uses a private Car helper to place two cars, and checks clamping, snapping to m_gridX 3, and that m_blockerBlocker is deactivated.

The trouble is that these tests pull puzzle and hidden-object types, with their fields and setup, into a suite meant to pin down input behaviour. The Car helper duplicates grid setup that the puzzle tests probably already have, and the nested HelpPuzzle exists only for one test. When those features change, the input suite breaks for reasons that have nothing to do with input.

I take the three tests out, along with HelpPuzzle and the Car helper, which nothing else in the class uses. I do not try to make them generic, because their value lies in the feature behaviour they check, not in the input path. That path is already covered by the remaining Log-based tests. The traffic test asserts one thing the puzzle suite should keep: a drag that moves a car clears the blocker. PuzzleTestsC already drags a car to m_gridX 6 after OnZoomupBeganOpening. I add an assertion there that grid.m_blockerBlocker.gameObject is inactive, so the check now runs against a real puzzle setup instead of a hand-built grid. The snap and clamp behaviour is probably covered by that test's existing m_gridX and m_gridY checks, but I still want to confirm that.

For the help-button and absorber tests, I still need to check whether the puzzle or hidden-object suites already cover help requests and the absorber's timed blocking. If they do not, that is a gap to note, not a reason to keep the tests in the input class. The remaining tests in this file, such as InterloperRegisteredOnPressTakesTheDragAndSwallowsAScrollingRelease, keep using Box, Make and Log. MakeCamera and MakeInput in the constructor remain as before.

After this, the input suite should still exercise the full down, up and click sequence and interloper handling, without knowing about any puzzle type. The moved assertion must fail if dragging a car in the traffic puzzle ever stops deactivating the blocker's blocker, while grid.Active still holds and later drags still work.